The battle flow tests cover winning a stage and single blows that end a unit's action, but nothing plays a whole stage through to a loss. I want a test where the party loses the first stage of a story and the lose screen appears. Because this is the first stage, that screen should offer no retry. Its confirm should then ask to return to the title, and answering Yes should land on the title scene. This guards the defeat path end to end.

The win test already drives a scripted input run through BattleJobsRun.Run and checks that every foe in EnemyList has HP at or below zero. I mean to mirror it for defeat. After NewGame, StageStart and Placement, the party does nothing but guard each turn. The foes strike each time, and I repeat that round of inputs four times so both allies go down. A closing block of waits and Return presses then dismisses the lose screen and answers the confirm. The exact timing of the round is my best fit for how long enemy turns take. If the stage takes more turns, the run has to be lengthened.

The retry rule can't be seen from the text log. So I use the per-line callback: whenever SEQ's active id is eBattleState.Lose, it reads GetButtonEnable(0) on battleEffect_Lose. I start retry at true so the check only passes if that button was actually read as disabled. The rest checks the log order. "sequence Lose" must come after "sequence CharaAI", which shows the foes acted first. The confirm dialog with TXT_DIALOG_MES_TITLE must follow Lose. The last "scene Title" must also follow Lose, since the title scene already appears at startup. I also assert that every entry in PlayerList has HP at or below zero.